When a user runs a search, then switches the range selector (daily, monthly, yearly, or custom range) without searching again, and exports to CSV, the file pairs the old search's numbers with labels and a title for the newly selected range. The comparison row captions, the column headers ("time", "day", "month"), and even the number of comparison rows can be wrong, as can the date format in the title. The exported file should always describe the data it actually contains, whatever the range selector currently shows, so that reports are not silently mislabeled.

Right now the search path calls ClearChartData and CalculateDateRange, and it rebuilds _ViewModel when both a building and an analyzer are chosen. _FromTime and _ToTime are fields set by the search. Exporting and GetPageTitle, though, branch on Ranges.SelectedIndex live. So the numbers come from the last search, while the labels, the title date format, and the choice of one comparison row or two come from whatever the combo box shows at export time. The existing comment in Exporting even admits the mismatch.

The cause is simple. Exporting and GetPageTitle read state that the user can change between searching and exporting, and nothing ties that state to the search. _FromTime and _ToTime are already captured at search time, and the range choice needs to be captured the same way.

I could disable export whenever the combo box changes, or re-run the search on export. Both change user-visible behavior and depend on other handlers. Another option is to store the range inside the view model, but the view model is only replaced when both a building and an analyzer are present, which makes that ownership awkward. The least invasive fix is a private int field, _searchedRangeIndex, set from Ranges.SelectedIndex in the search method right after CalculateDateRange. Exporting and GetPageTitle then read that field in every place they now read the combo box. I'll also update the comment on Exporting so it no longer describes the mismatch.

There are edge cases to think through. Before any search the field defaults to 0, but Exporting returns early when _ViewModel is null, so that path shouldn't produce a file. GetPageTitle might have other callers, which still needs a look. If a search runs without a building or analyzer, _ViewModel keeps its previous value while _searchedRangeIndex and the dates are updated. That stale-model case is the same class of mismatch, but it exists today for the dates too, and I'm not widening the scope to fix it. If SelectedIndex is -1, no branch matches, exactly as before.

I should check whether anything else in the class reads Ranges.SelectedIndex for export-related output. The comment says GetPageTitle mirrors the title rule in BindDataToChart. The chart runs during the search, though, so its live read is probably consistent there. Only the export side is being changed.

A test should search with one range, switch the selector to another without searching, and export. It should then assert three things about the CSV: the comparison captions and row count match the searched range, the trend headers use the searched range's time unit, and the first-row title is formatted for the searched range. It should also cover the yearly case, which writes a single comparison row, and confirm that searching again after changing the range updates all of these.